Three clock-setting screens each check the six year/month/day/hour/minute/second texts and then copy them into the model's time set values. The same parsing and range rules are written out three times, so they can drift apart. Every screen should accept and reject exactly the same input, with the rule kept in one place.

Today each set screen's button handler repeats the same block. It declares six locals and runs UInt16.TryParse on the year and byte.TryParse on the other five combo box texts. If any parse fails, it shows the "日時を確認してください。" message and returns. Otherwise it assigns u16_Time_Year_Set and the five u8_Time_*_Set properties one by one before calling Set_Start_Sequence. The copies are identical in logic but differ in small details, such as Byte versus byte and the alignment of the assignments. A rule change would have to be made in three places.

I will give the model one method that takes the six strings. It parses all six first and only then writes the _Set values, returning false when any text is invalid. If any field fails, none of the set values change, just as before. Out-of-range text such as "300", decimals like "1.5" and empty text are still rejected by TryParse. Each screen keeps its own message box and sequence call, because those are UI concerns. A test should check that invalid text leaves the earlier _Set values untouched and that valid text sets all six.